The popup event classes store their popup references in cryptic abbreviated fields and parameters such as `gp` and `p`. This makes them hard to read and maintain. I want descriptive names throughout so the intent is obvious, and the events must keep working exactly as they do now.

StartPopupEvent keeps a GamePopup in `gp` and a GamePopup.Popup in `p`. Its constructor already names the second parameter `popup` but assigns it to `this.p`. Start calls `ForcePopup` with the stored popup, End calls `ForceClose`, and IsDone reports done once the GamePopup's gameObject is inactive. I am renaming the fields to `gamePopup` and `popup` so they match what they hold. I am also renaming the constructor parameter `gp` to `gamePopup`. Because the parameters now share the field names, the existing `this.` qualifiers are what keep the assignments correct.

This is a pure rename of private members and a constructor parameter. Callers pass the arguments by position, so they probably need no change. A search for any named-argument use of `gp` is still worth doing. I am applying the same cleanup to the sibling events. EndPopupEvent's `gep` becomes `gameEndPopup`, and GenericPopupEvent's `sp` parameter becomes `genericPopup`. No behaviour changes. A quick check should confirm that Start still forces the given popup and that IsDone still follows the gameObject's active state.